The 2D spline interpolation keeps end tangents it should not keep. If only one end tangent is set, computing the curve derives the other from an unconstrained fit and stores it as though the user had given it. Later computations, for example after the points change, then stay bound to that stale tangent. In addition, passing null to LoadTangents does nothing, so a tangent, once set, can never be removed. A null argument should free that end again, and a derived tangent should apply only to the computation that derived it.

Right now, when exactly one of initialTang and finalTang is set, the compute path runs interpolator.Perform() unconstrained and reads the missing tangent with curve.D1 at FirstParameter or LastParameter. It writes that tangent straight into the field through the ref argument. After one computation both fields are non-null, so every later computation calls Load with the derived tangent as though the user had chosen it. Separately, LoadTangents only assigns a field when its argument is non-null. Passing null is therefore a no-op, and there is no way to clear a tangent. The two faults together mean an end that should be free stays pinned to a value fixed the first time the curve was built.

The fix has two parts. In the compute path I copy the fields into locals, initial and final, and run the whole check, derive and Load sequence on those. The fields then keep only what the user set. In LoadTangents I assign both fields unconditionally, using null when an argument is null. That reverses the documented "null leaves it unchanged" behaviour, so any callers that pass null expecting to keep a tangent probably need a look. I also considered resetting the fields after Load, but locals are simpler and cannot leak if Perform throws. The 3D interpolation has the same field-writing pattern, so it gets the same local-copy treatment.

A test should set only the initial tangent, compute, then move the last point and compute again. The end tangent should follow the new unconstrained shape and not the first derived value. A second test should call LoadTangents(t, null) after setting both tangents and check that the end is free.